The forms library is getting its own Button control type, and once it lands the unqualified name "Button" no longer reliably means the Windows Forms button everywhere. FormImages is a hidden form that only holds WinForms buttons, picture boxes and image lists so other code can borrow their images (window close and maximize, tab page flyout and close, check and uncheck all, highlight, fid). It has to keep building and keep handing out plain Windows Forms buttons, with its internal properties unchanged for callers, no matter which Button types sit in nearby namespaces.

FormImages declares eight Button fields, each tagged with AccessedThroughProperty. It exposes them through internal virtual properties such as ImgWindowClose, ImgTabPageFlyout, ImgCheckAll and ImgFid, and creates them in the initialisation method with "new Button()". All of these say only "Button". The name resolves through the file's using directives, and today that lands on System.Windows.Forms.Button. The PictureBox and ImageList members next to them are bare names too, but nothing new competes with those names.

The project now gains other types named Button. One is a library-level Button with a Desktop property that wraps a WinForms button and adds PictureFile handling; the new tests create it as plain "new Button()" inside Autodesk.Map.IM.Forms.Tests. Another is an internal design-time Button in Autodesk.Map.IM.Forms.DesignTime.Controls. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So if FormImages sits inside or under a namespace that now declares a Button, probably somewhere in the Autodesk.Map.IM.Forms tree, the bare name quietly binds to the wrong class. If two usings both bring in a Button, it becomes an ambiguity error instead. Either way, these image-holder buttons must stay real System.Windows.Forms.Button instances, because callers read their images as WinForms controls.

The code offers two fixes. MessageBoxCourier takes one of them: it adds the alias "using Button = System.Windows.Forms.Button;" inside its namespace. I could do the same here. But FormImages is a designer-style file whose init method already spells out fully qualified types such as System.ComponentModel.ComponentResourceManager and System.ComponentModel.ISupportInitialize. Writing System.Windows.Forms.Button at each field, property type and constructor call fits that style. It also makes every declaration unambiguous on its own, so nothing depends on where an alias sits relative to the namespace block. It is more verbose, but it is local and needs no reasoning about lookup order.

The property types change only in how they are spelled; the type they name is still System.Windows.Forms.Button. So any code that reads FormImages.ImgHighlight or the other properties, and any override of these virtual properties, keeps the same signature. I am leaving PictureBox, ImageList and Container as they are, since nothing new collides with them. I have to be complete, though: a single bare "Button" left in a field, a property or the init block would either fail to compile or create the wrong control. After the type sits at the field, the property and the constructor call for all eight members, I still need to check the other places that may mention the type, such as the property setters, any event wiring, and the rest of the init block that sets images and sizes.

Beyond this file, every other form that says bare "Button" inside an affected namespace needs the same treatment, whether alias or qualification. MessageBoxCourier is already handled. I still need to look at the rest of the desktop forms, and at any file that uses both the forms namespace and System.Windows.Forms. The SqlWorkbench test, for example, casts to bare Button with only System.Windows.Forms imported among the Button-bearing namespaces, so it should be fine, but that is worth confirming.

A build of the whole solution is the first check, because both failure modes show up or vanish at compile time. Beyond that, a test should create FormImages and assert that each Img button property returns an instance whose exact type is System.Windows.Forms.Button, not a subclass or wrapper, and that it carries its image. That pins the behaviour against any later type that takes the short name.